The refresh endpoint accepts a user refresh token even when it arrives alongside a device refresh token from a different device than the one it was issued to. Refresh should be refused in that case and logged, so user tokens stay tied to their device.

By this point in the refresh flow both tokens have been resolved, and an earlier condition already returns Unauthorized. After that the code goes straight to Token.ParseAccount on userRefreshToken.UserId and issues a new token with Token.Create. Nothing compares the DeviceId stored on userRefreshToken with the DeviceId of deviceRefreshToken. As a result, a user token issued for one device can be renewed by any device that presents its own valid device token.

I'll add a check after the existing rejection and before any parsing or issuing. It compares the two DeviceId values with an ordinal, case-sensitive comparison, since these are identifiers rather than display text. On a mismatch it returns the same Unauthorized result the method already uses. It also writes a warning through PrintApiController10.Sioux, guarded by IsWarning, that names the user, both device ids and Request.RemoteAddress. Tests should cover three things: matching device ids still yield a new token, mismatched ids yield Unauthorized and no token is created, and ids that differ only in case are treated as a mismatch.